The FOTA cell panel misbehaves in several ways. Devices whose RSSI cannot be parsed get past the signal threshold when they should be filtered out. A second click, or a repeat-timer tick, can start another dongle operation while one is already running. Auto-repeat updates fire from a background thread. The flash-dump save dialog is opened from a thread that cannot host it. The cell layout file stays open after it is loaded. Each panel should run exactly one operation at a time and treat unreadable RSSI as weak. Dump Flash should work, and the target address should be registered under the right cell.

Most of the problems come from how the click handlers hand work to raw threads. Update_Click and the device-name handler check binding_data.IsUpdateRunning, but the flag is only set once the worker is running. UpdateAll, for example, sets it as its first line. Two clicks close together, or a click plus a timer tick, can both pass the check before either worker sets the flag. UpdateNvr_Click, DumpFlash_Click and BackupNvr_Click do not check the flag at all. I'll add the check to those three. In UpdateNvr_Click, UpdateDevName's handler and Update_Click, I'll set the flag on the UI thread before the thread starts. Check and set then run together on one thread and can't interleave. UpdateAll can keep setting the flag again, which does no harm.

The repeat timer calls Update_Click from a thread-pool thread. That makes the check-then-set unsafe, and it also touches UI state such as tbProgress.Text off the dispatcher. I'll check Dispatcher.CheckAccess at the top and, when it fails, post the same call back with BeginInvoke at Background priority. I'm choosing the asynchronous post over Invoke so the timer thread never blocks waiting on the UI. Once the call is back on the UI thread, the existing IsUpdateRunning guard covers a tick that lands while an update is running.

ReadFlash opens a Microsoft.Win32.SaveFileDialog from the worker thread. WPF dialogs need an STA thread, and a new Thread defaults to MTA. Setting the apartment state to STA before Start is the smallest fix. The other option is to show the dialog in the handler first and pass the path along, the way BackupNvr_Click already does. That would mean reshaping ReadFlash, so for now I'll only update its summary to say it runs on an STA thread.

In UpdateAll, setDeviceBDA(id, bda) runs before init(). The new comment says init is what gives the id, so the address is probably registered under a stale or default id. I'll move the call inside the try, right after init. One edge case follows: if init throws, no address is registered for this run. The clearing to an empty string at the end should still be harmless, but I still need to check where that clear happens.

The RSSI filter relies on int.TryParse. That method writes 0 to its out value on failure, so presetting -100 does nothing. An unparsable RSSI therefore compares as 0 and beats any negative threshold. I'll assign -100 only when the parse fails. The comparison stays at or below the threshold: with a threshold of -70, a device at -70 is dropped and one at -69 is kept. An unparsable value is now dropped unless the threshold is below -100. The sibling panel has the same TryParse pattern and the same XAML loading, so it needs the same fixes. The XAML itself is loaded through a StreamReader that is never disposed, which leaves the file handle open. Wrapping it in using keeps the reader alive through XamlReader.Load and then releases it.

Tests should cover several things. An inquiry result with a non-numeric RSSI must be filtered at a -70 threshold. A rapid double click on Update, Update NVR or Update Device Name must start only one worker. A timer-driven Update must run on the dispatcher and be ignored while an update is running. Dump Flash must show its dialog without an apartment error. setDeviceBDA must receive the id assigned by init. Finally, the cell layout file must be writable again right after the panel loads.